The puzzle timer in NewBehaviourScript keeps its remaining time in a public static field with an unclear name, `Nimm`. Anyone reading or extending the countdown has to work out what it means. The field should have a name that says it holds the seconds left, and the behaviour should not change.

`Nimm` is a public static int that starts at 11 and is set back to 11 in the setup code before `CountdownRoutine` starts. Inside the routine, while `PuzzleSolved` is 0, it drops by one, its value is written to `Timm1.text`, and once it is at or below zero the routine waits 0.8 seconds before the end-of-time handling. The name says none of this. I am renaming it to `SecondsLeft`, which is the same kind of cleanup the other renames in this pass make (`box`, `sstar1` and so on). I am keeping it static and public and leaving its type, starting value, reset and the `<= 0` check exactly as they are, so the countdown behaves the same.

Because the field is public static, other scripts may read `NewBehaviourScript.Nimm`, and that still needs a project-wide search before the rename. Those references would then fail to compile rather than break quietly. Inside this file, the initializer, the reset and the three uses in the coroutine all have to change together. A play-mode check should confirm the label counts down from 10 and that the expiry branch still fires at zero.